In the family party quiz window, two methods use the generic local name `num` for two unrelated values. In `TransInt` it holds the parsed answer, and in the question-display code it holds `info.AnswerCount`. A reader has to work out each time which one is meant. Rename the locals so their purpose is clear, with no change in behaviour.

Today `TransInt` declares `int num = 0`, tries `int.TryParse(str, out num)`, and passes `num` to `AnswerCallBack` when parsing succeeds. Otherwise it falls through to the string path. Further down, the question-display code stores `info.AnswerCount` in another `num` and branches on whether it equals 4, 3 or 2 to fill the answer labels and hide unused buttons. The two uses share a name but mean different things. The name `num` says nothing, which makes the answer-count branching harder to read than it needs to be. I'll use `number` for the parsed value, since it is just the numeric form of the answer text. I'll use `answerCount` for the count, matching the field it comes from. I could inline `info.AnswerCount` into each comparison, but a named local keeps the chain of if/else-if short and reads well.

This is purely a rename. The comparisons, the TryParse call, and the existing behaviour for counts other than 2, 3 or 4 all stay as they are, and the comments stay accurate. Both locals are method-scoped, so no other code needs updating here. A test only needs to confirm that numeric and non-numeric answers still reach `AnswerCallBack` with the same types. It should also check that each supported answer count still shows the same labels and buttons.